Properties whose getter is not public but whose setter exists are skipped when this helper collects a type's properties. That means such state is never handled, for example on settings pages. Properties with any-access getters and setters should be included, so that no data is lost.

Right now Properties walks a type's public, non-indexed properties. When the same name appears more than once, the most derived declaration wins, and each declared property is kept only if GetGetMethod() and GetSetMethod(true) are both non-null. The setter check already accepts any access because of the true argument. The getter check, with no argument, only sees public getters. So a property with a public setter and a private or internal getter gets dropped. The doc comment says "with a setter of any access", but it never mentions that the getter has to be public. That asymmetry is the cause.

The fix is to pass true to GetGetMethod as well and to reword the summary so it says a getter and a setter of any access are required. I keep the existing public-property filter and the most-derived-wins lookup as they are. Types that probably rely on this include the new Application page classes, and those still need a look. A test should pin down that a public property with a non-public getter is included, and that a get-only property is still excluded.